The centroid calculation code is hard to read. It uses opaque local names such as tem, be, nume and demo. It also calls a baseline helper whose name, NewBaselineCorrectionInt2, tells a reader nothing. Anyone maintaining the smoothing, mean-subtraction and centroid steps has to decode these names first. I want the names to say what the values are, with the numerical results left exactly as they are.

Right now the routine smooths the intensity data, subtracts the mean with negatives clamped to zero, runs baseline correction through AlgorithmCommon.NewBaselineCorrectionInt2, and then computes the centroid. The centroid is the sum of x times y divided by the sum of y, and it returns 0 when that denominator is zero. The behaviour is fine. The names are the problem. In MinusMeans, tem is really a running sum and be is the mean. In DoCalcCentroid, nume and demo are a numerator and a denominator. The helper's name hints at some variant ("Int2") that the code doesn't explain, and its parameters carry a stray suffix (origin_signal_1) and a misspelling (lenght).

I'll rename the locals to sum, mean, numerator and denominator. I'll rename the helper to BaselineCorrection and clean up its parameters in the same pass. Because the method name changes, every caller of NewBaselineCorrectionInt2 has to be updated too. This call site is one, and I still need to search the project for any others. Since this is purely a rename, the tests only need to confirm that centroids are unchanged. That includes the zero-denominator case returning 0 and negative values after mean subtraction being clamped to 0.